In VelocityMaterialOffset's per-frame update, the texture-scrolling math uses opaque local names like `num` and `x`. That makes it hard to see that the step is distance moved times tiling. Give these locals descriptive names so the math reads clearly. Scrolling behaviour must stay exactly the same.

The update computes `num` as 100f / (1f / Time.deltaTime), which is just 100 times deltaTime. The comment above it already explains this. It then reads the material's texture scale on `textureName` and keeps only its x component in `x`. The horizontal offset step is `num * speedMultiplier * 0.01f * velocity * x`. The comment relies on a reader connecting "100 times deltaTime" to `num` and on guessing that `x` is the horizontal tiling. I plan to rename them to `scaledDeltaTime` and `tilingX`, which makes the comment match the code it describes.

This is purely a readability change, so I leave the arithmetic as it is. That includes the odd 100f / (1f / ...) form and the 0.01 factor. Simplifying them could subtly change float results, and that would no longer be a rename. Both names are locals inside this method, so nothing else needs updating. The velocity calculation, the material instance use and the update of `previous` stay the same. A test, if any, would only need to confirm that the offset for a given motion and deltaTime is unchanged.